The edit routines for NC paths handle straight runs fairly well, but two cases involving arcs are not pinned down. In mode 2, when the edited stretch ends on an arc, the arc should become a rapid up to the arc point followed by a feed move down to it, and both should carry the right colours. When a stretch is reversed and an arc sits just before its second point, a move to the arc's end should be added so the path stays continuous. I want both behaviours guaranteed so later refactoring can't quietly break arc handling.

The existing tests for ClassNcEdit_1 cover UpdateElments in mode 3, which turns a stretch into one feed move, and a reverse case where element 7 keeps Dir_Arc 2 with its start at 30,10 and end at 20,0, followed by two rapids. Both build on TestPath.Build, which already contains an arc, but neither covers a mode 2 stretch that ends on that arc, or a reversal whose second point comes right after it. Those boundaries are probably where the element-rewriting logic is most fragile, since an arc carries a start point, an end point and a direction that a plain GOTO does not.

For mode 2 I use TestPath.Settings(2, 4, 2) with iLeadIn_Color 4 and iRough_Color 6 on the ClassProp, so the two colours can't be mixed up. The expected result is that element 5 is a GOTO_RAPID at 30, 10, 127 and element 6 is a GOTO_FEED at 30, 10, 0. So the arc turns into a straight feed down to its point, and dbXl/dbYl on element 6 must be 30, 10, meaning its start point is not left over from the old arc. The rapid's iColorOri must be the rough colour 6 and the feed's iColor the lead-in colour 4. Checking both colour fields catches a swap that coordinate checks would miss.

For the reverse case I call ReverseAllElment with 2 and 5. Checking single elements would miss shifts in the array, so I check the whole X and Y sequences over all fifteen elements. An extra move changes every later index, and the full sequence shows exactly where it went. Element 6 must be a GOTO_FEED, the move to the arc's end. Element 7 must keep Dir_Arc 2, and element 0's iSkip must be 2, since the header probably tracks how the element count changed.

Both tests are meant to stay separate from the ClassNcEdit_6 arc lead-in test being written alongside them, which checks that the lead-in points sit on a radius-5 circle around 35, 10. Before relying on these tests, I still need to read UpdateElments and ReverseAllElment to confirm the expected values match what those routines are meant to produce. Where they differ, the routine needs fixing, not the test.